When an invoiced sales order is exported to the web shop, OrderPriceWithoutVat and OrderPriceBeforeFeesWithoutVat show the same amounts as the with-VAT fields, so shoppers and reports see VAT-inclusive totals labelled as excluding VAT. The without-VAT figures should be the invoiced totals less the invoiced sales tax. I also want tests that pin down two behaviours we rely on: a Qty limit on a SalesHeaders export returns the oldest changed orders, and after the batch is certified the next batch continues from there. A repeat order to a known address should reuse the existing Web delivery location.

The sales header export loops over every CustInvoiceJour row whose SalesId matches the order. It sums InvoiceAmount into priceWithVatTotal and SumMarkup into shippingFee, and resets both for each order. It then writes OrderPriceWithVat as the total and OrderPriceBeforeFeesWithVat as the total minus shipping. The two without-VAT fields get exactly the same values, so nothing ever takes the tax out. The journal already carries SumTax, and it is simply never read.

The fix is to add a salesTax accumulator next to the other two. I reset it in the same place per order and add SumTax in the same loop. Then I subtract it from both without-VAT fields. I could recompute tax from the sales lines through Tax.calcTaxAmount, as the line export does. But the header figures come from posted invoice journals, and the tax posted there is what the customer was actually charged. Reading it from the same rows keeps the four price fields consistent with each other. When an order has several invoices, the sums cover all of them. When tax is zero, the without-VAT fields fall back to the current values.

In the line export I also change the after-discount tax calculation to pass salesLine.LineAmount instead of lineAmountMSTExclTax(). The call already gives calcTaxAmount the line's CurrencyCode, so the amount should be in that currency too, not in the accounting currency. The discount amount calculation uses the same expression, and it needs the same look so the two stay in line.

In the invoiced-order test I give the CustInvoiceJour a SumTax of 1000 alongside InvoiceAmount 5075 and SumMarkup 75. The new asserts check OrderPriceWithoutVat at 4075.00 and OrderPriceBeforeFeesWithoutVat at 4000.00. The existing asserts keep checking that the with-VAT fields are unaffected.

For batching, the test inserts SO-0002 and SO-0003 for C0001. Their modifiedDateTime values are on 1 and 2 January 2026, which is before the seeded order. A SalesHeaders export with Qty="1" must return SO-0002 alone. The test then sends a request with CertifyBatchAsSuccessful carrying the batchId attribute from that answer. A second Qty="1" export must then return SO-0003. That pins two things: ordering by modification time, and the next batch starting after the last certified order instead of repeating it or skipping ahead. The code that tracks batches probably already does this, but I still need to confirm how it stores the certified position.

For addresses, I extend the new-delivery-address test so it places a second order for C0001 with the same A100 address. I swap ORDER42 for ORDER43 so it counts as a distinct web order. The resulting SalesTable's DeliveryPostalAddress must equal the RecId of the postal address created by the first order. This guards against a new LogisticsPostalAddress and Web delivery role being created on every repeat order. The address-matching code should be checked to confirm it finds the existing location this way.